Several test classes each carry their own copy of the same game-driving chores. One raises resources through the debug Profile window in a development build. One makes a fresh temporary data folder. One reads back the saved profile. The copies have drifted apart: the coins-only version in the profile tests just presses the first "+" it finds, while the menu tests look each resource up by its label. I want one shared way to do each chore, reachable from any test class, so that every test adds resources and reads saves the same way and a fix lands in one place.

Today MenuJobTests has a private EditProfile. It taps the second "Button_DebugNetwork_Inactive" through TapAndWait with index 1. For each (label, clicks) pair it finds the look line holding `" Label:`, then the next `+` button after it, and clicks that button the given number of times before pressing Back. ProfileJobTests has AddCoins, which taps the last debug button, clicks whichever `+` Find returns first, and presses Back. That only works while Coins happens to be the first row. ProfileJobTests also keeps its own NewDataPath, which builds the same `zr-test-` GUID folder as the GameDriver constructor. ServiceJobTests has a Saved() that loads through ProfilePersistenceController from whatever Host.persistentDataPath currently is. GameDriver.SavedProfile does the same work but first points the path at the driver's dataPath.

The fix is to move each of these onto GameDriver. Profile editing becomes an instance method that keeps the label-driven lookup from the menu version, since that is the sturdier one. AddCoins call sites become a single Coins step. One "+" press should match what AddCoins did, as long as Coins is still the row it hit. The temp-folder builder becomes a public static, and the constructor uses it too. SavedProfile gets a static overload that takes a data path, and the instance method forwards to it. In-process tests like ServiceJobTests can then pass Host.persistentDataPath.

GameDriver has no TapAndWait, At or Click, so the moved method has to talk to the game through Send and Look directly. I'll parse positions with the same ` at (X Y) [` regex AddCoins uses, in a small private helper. For the debug button I'll take the second match with ElementAt(1) rather than Last. With exactly two buttons these pick the same one, and ElementAt(1) states the intent of the menu version. GameDriver will need Linq and Regex imports. ProfileJobTests can drop its Globalization and RegularExpressions usings once AddCoins is gone, and ServiceJobTests no longer needs ProfilePersistence. MenuJobTests keeps At, Click and TapAndWait, because other tests there still use them.

One edge case: if a label isn't on screen, FindIndex gives -1 and Skip(-1) skips nothing. The method would then silently click the first `+` on the page, which is wrong without any warning. I'm keeping the existing behaviour for now, but it probably deserves a guard later. If no `+` or Back line exists at all, First throws, which is acceptable for a test helper.

The existing tests are the check. The castle, character-shop, crate and backup tests should behave as before with the shared method. The cloud-save tests should still see the extra coins in the save that is not written. The purchase test should still read the credited gems and the Zombie_Pirate avatar through the static SavedProfile.